The XML and web page download helpers accept a query string collection but ignore it. They fetch and cache only the bare address. Callers who pass parameters therefore get the wrong page, and different queries can share one cache entry. The parameters should reach the request and the cache key.

DownloadXml, DownloadXmlDocument and DownloadWebPage each take an optional NameValueCollection qs, but none of them reads it. They build the temp file name from the raw address with GetTempPath, check IsCached, and call DownloadCacheFile on that same address. As a result the request goes out without the parameters. Two calls that differ only in qs also map to the same cached file, so a later call can quietly return an earlier result. The simplest fix is to fold qs into address at the top of each method, before GetTempPath. That way the cache key and the URL that is fetched stay the same string. I use the existing ToQueryString extension for this and probably don't need to change DownloadCacheFile or GetTempPath.

When qs is null or empty I leave address untouched, so current callers keep their cache files. If the address already contains a '?', I append with '&' instead. Tests should check that the parameters reach the request, that different qs values produce different cache file names, and that an address which already has a query gets '&'.